When a track finishes and music playback is turned off, the player still advances to the next track. Also, skipping quickly while a track is loading can make the old load routine assign a clip that belongs to a newer request. Playback should stop advancing when music is off, and each load should only apply its own clip.

Two problems sit here. In the end-of-track branch, the plain else calls PlayNext() unconditionally, so even when MediaPlayerData.PlayMusic is false the player moves on and starts the next song. Guarding that branch with the PlayMusic flag keeps the player idle when music is disabled, and leaves the other path unchanged.

The second problem is in the coroutine that waits for the loader's clip. The loop re-reads m_MusicLoader on every frame. If a skip starts another PlayMusic meanwhile, the field points to the new loader, so the old coroutine ends up waiting on, and then assigning, the new clip. The existing comment already promises that it stops when the loader is released, but it doesn't. I'll capture the loader in a local, loop while the field still equals it, and yield break if it has been replaced. A null check alone isn't enough, because replacement is the case that matters. A test should skip twice in quick succession and confirm that only the latest request sets m_Audio.clip. It should also confirm that with PlayMusic off, a finished track does not trigger PlayNext.